The damage and ability code no longer builds against the current game-state and ability-target definitions. The damage path compares the game state against an enum that the game manager no longer exposes. Self-targeted abilities (heal at wave start, resurrection on death, and the self-buff helpers) compare against a target value that no longer exists. The wanted outcome is that the code compiles again and behaves as intended. Damage reactions such as the hit animation should happen only once play has begun. Abilities aimed at the character itself should still apply to that character and not spread to allies.

In the override of ReceiveDamage, once the base class reports bDamaged, the code checks whether gameManager.GameState has reached GameManager.GAME_STATE.BATTLE and then calls charDispController.ReqCharaDamage(). The ability handling branches on ability.target == AbilityParameter.TARGET.OWN in four places. The first is HEAL_AT_WAVE, which calls AddHealBullet on this. The second is the resurrect-on-death setup, which sets info.num to 1 with fixedChar set to this. The other two are the buff helpers, which call CheckAbnormalStatus on self. Both the game-state enum and the target enum have been renamed, so these references are stale.

The base class's hit-effect and overkill checks compare GameState against GameManager.STATE.PLAY, which is being moved to GameManager.GAME_STATUS.PLAYING. Using the same value here keeps the character's damage-animation interrupt on the same threshold as the base class's effects, and I don't have to invent an equivalent for BATTLE. I'll keep the existing int casts, since they are harmless. One thing I can't confirm from here is whether GAME_STATUS's ordering matches what BATTLE meant. The >= comparison depends on states after PLAYING also counting, so that ordering is worth a look. For the target, SELF appears to be the replacement for OWN. All four sites just swap the name and keep their else branches for the other targets.

I'll search the rest of the project for remaining GAME_STATE, STATE.PLAY and TARGET.OWN uses. A test should check three things. Damage before play starts must not trigger ReqCharaDamage, and damage during play must. A SELF-targeted HEAL_AT_WAVE must heal only the owner. A SELF-targeted resurrection must produce info.num of 1 with fixedChar set to the dying character.